The obstacle script for level 77 builds its cell tags, such as "Col3Row7Extra", "Col4Row5" and "Col4Row5Bg", with deep, redundant nests of parentheses around plain string concatenation. This makes the texture-swap loop and the transfer-to-player-layer loop hard to read and easy to mistype. The tag names are also hard to compare with the tags the matching block in Update writes to. I want these expressions to read as the plain tag pattern, with the same tags produced for every cell, so the level behaves exactly as it does today. The other level obstacle scripts should get the same cleanup.

In the texture-swap loop, the script reassigns the field matchObject to the result of GameObject.FindWithTag, using a tag built from iCol and iRow plus "Extra". It then calls SwapTextures on its ObstacleObjectMaterialController. In the transfer loop, it looks up three objects per cell: ColRow by "Col…Row…", a local matchObject (hiding the field) by the "Extra" tag, and bg by the "Bg" tag. It then copies flags such as inScene, clear and brick from the controller onto ObjectManagingObstacles. Every tag expression wraps each step of the concatenation in its own parentheses. That nesting adds nothing, because C# evaluates + left to right anyway. It only hides the simple pattern the comments describe.

I can drop the parentheses and write each tag as a flat chain that starts with "Col". The reason this is safe is where the string literal sits. Because "Col" comes first, the first + is already string concatenation, and every later int is appended as its decimal text. The grouping the old parentheses force is exactly the grouping the compiler uses without them. The risky case would be a chain that starts with two numeric operands, where removing parentheses could turn concatenation into arithmetic. That does not occur here. I am not going to go further, for example by caching the components or replacing the repeated GetComponent casts. Those would change how lookups and failures happen, and this task is strictly about readability.

Nothing else in the loops should move. The field matchObject still ends the swap loop on Col9Row9Extra, the local in the transfer loop still shadows it, and bg is still looked up for every cell. Null results and undefined tags behave as before, since FindWithTag receives identical strings. The sibling level scripts probably carry the same pattern, including variants that group the index with "Extra" first, and they need the same flattening. In each one I need to confirm the literal stays leftmost.

A test should pin down that the tags produced are unchanged. For iCol = 3 and iRow = 7 the swap loop must still ask for "Col3Row7Extra". For iCol = 4 and iRow = 5 the transfer loop must still ask for "Col4Row5", "Col4Row5Extra" and "Col4Row5Bg". All 81 cells should be visited, and the copied flag values should be the same as before.